The version-check statuses are spelled differently across the products (CURRENT/EXPIRED here, Ok/CheckServer, New_Mandatory and UNSUPPORTED elsewhere), so the same outcome is hard to follow. RedirectorManager's startup check should use the shared status names and behave as it does today.

Right now the startup code calls `rc.checkThisVersionInfo()`. Any status other than `VersionStatus.CURRENT` opens a `NewVersionForm`, and `isViolation` is set only when the status is `EXPIRED`. The other consoles are moving to one shared vocabulary: `Current` for an up-to-date build, `OutOfDate` for a required upgrade or an unsupported build. Once the enum uses those names, the old uppercase members will probably no longer exist, and this file stops compiling. So I map `CURRENT` to `Current` and `EXPIRED` to `OutOfDate`. I also update the comment above the check so it names the new status and does not point at a value that is gone.

I am not touching the branch logic, the dialog handling or the dispose-and-stop path. Besides the comment, the only change is which names the two comparisons use. Any other non-current status the enum may still have keeps going down the same path with `isViolation` false. I still need to check whether any other code in this project uses the old names.

A test should pin three cases:
- `Current` skips the dialog.
- `OutOfDate` opens it with `isViolation` true.
- Any other non-current status opens it with `isViolation` false.